When a training action finishes, the client only learns which area it belongs to. It cannot tell how much the training gave or what the area now stands at. So it can neither show the gain nor keep its own record of that area's value without fetching all areas again. The reply to a training action should carry both figures.

Right now DiligenceResponse holds only belong, and the server does not send even that; the client fills it in. Nothing else in the reply describes the result, so the constellation screen has nothing to update. It keeps a diligenceMap of area values by DiligenceType, which FindDiligenceResponse's Area list (type, value) probably fills. I'm adding two optional int fields next to belong: value at tag 2 for what this training gave, and add at tag 3 for the area's value now. Both have DefaultValue 0, the same pattern as belong and as Area.value. The names feel reversed against their meanings, but I'm keeping them as the server's contract names them and writing the meaning into the class summary.

Tag 1 stays as it is, so older messages still parse, and a missing field reads as 0. The handler probably has to write add into diligenceMap under belong and show value as the gain, and that still needs a look. A test should round-trip a message and check that value and add come back on tags 2 and 3 and that belong is left alone.